When a skill card is reserved, it is sometimes silently dropped, or it lands after an empty slot even though a free slot exists earlier in the reserve queue. Each reservation should go into the first free slot so that no reservation is lost.

Right now the add branch writes the new unit and card index at lastExistIndex + 1, and only when that position is below _reserveSkillCardInfoList.Length. I still need to check how lastExistIndex gets computed earlier in the method. Just above, the final entry has its cardIndex reset to -1, which probably belongs to a shift that compacts the list. If a hole is left somewhere before the last occupied entry, or if lastExistIndex points at the final slot, the new card is either written past a gap or not written at all, and nothing reports it.

Instead of trusting lastExistIndex, I will scan from the start and fill the first slot whose unitIndex is below zero, then stop. This takes holes into account and needs no separate bounds check. A full list still ignores the add, as it does today. Tests should cover an empty list, a hole before an occupied slot, and a full list, and should confirm that exactly one slot gets filled.